The "Aggregate Saved Logs" and "Aggregate Logs from JNIOR" links are wired to click handlers with leftover designer names like linkLabel4_LinkClicked and linkLabel6_LinkClicked. Those names say nothing about what the handlers do, which makes the form code hard to read and maintain. Rename them to match the controls.

Right now the designer file hooks linkAggregateSavedLogs.LinkClicked to linkLabel6_LinkClicked and linkAggregateRemoteLogs.LinkClicked to linkLabel4_LinkClicked. Those handlers only call AggregateSavedLogs() and AggregateRemoteLogs(). The controls themselves already carry meaningful names, but the handlers kept the generic names they were first given. Anyone reading the form code has to trace each number back to a control. I'll rename the handlers to linkAggregateSavedLogs_LinkClicked and linkAggregateRemoteLogs_LinkClicked, following the control_Event convention the designer uses.

The handler methods live in the form's code file, so both files have to change together. If one side is missed, the build fails on a missing method. I'll rename the method definitions there and update the two subscriptions in InitializeComponent. Behaviour doesn't change: each link still ends up calling the same aggregation method. It's worth a quick search for any other reference to the old names before building, and a manual click on each link afterwards to confirm it still triggers its aggregation.